When the screen dump lists a popup's texts, the ranking popup comes out as one "name: text" entry per Text component. Its texts sit in groups, one per mode, so the readout is long and hard to follow. Each group's texts should appear together under the group's name.

Right now, for each open popup, the `Screen` dump walks every `Text` under it and appends " name: text" for each one. For most popups the texts are direct children of the popup, so this works. The ranking popup is different: its texts sit under a child object per mode, so their own names repeat and the mode they belong to never appears. I'll group the texts by key. A text whose parent is the popup itself keeps its own name as the key. Any deeper text is keyed by its parent's name, and the group's texts are joined with spaces.

Direct children still give exactly the same line as before, unless two of them share a name. Those would now merge into one entry, which seems acceptable. Grouping by the immediate parent only covers texts that are grandchildren of the popup. Deeper nesting would be keyed by whatever parent each text has, which is probably fine for ranking but is worth checking. `GroupBy` keeps the order in which keys first appear, so the output stays stable. The endstar images are left untouched. A test should check that the ranking popup prints one entry per mode, with that mode's texts in order, and that other popups print unchanged.